When a credit card transaction search is given a begin date but no real end date (an empty or default end date), the search only returns the begin day instead of an open-ended range. Separately, a missing full detail response from the clearing house should not be treated as a successful result.

Right now, whenever theBegin compares later than theEnd, theEnd is set to theBegin. The comment says this is meant for a reversed range, collapsing it to one day. But an unset end date, probably DateTime.MinValue or some other early default, also compares earlier than any real begin date. So a caller who leaves the end date blank gets only the begin day back. I'll apply the collapse only when theEnd is after 1 January 1900, so a placeholder end date passes through untouched. A true reversed range with real dates still collapses as the comment describes. Tests should pin both cases: a real reversed range returns the single begin day, and a default end date is not overwritten.

In the status handling, the final else fills outArgs.TxID, DepositUid and the other fields even when fullDetailResponse is null. I'll guard that branch on fullDetailResponse being non-null so outArgs isn't populated from a response that never arrived. Whether outArgs then needs an explicit error for the null case still needs a look.